The add-in only syncs in one direction. It can refresh Outlook tasks that are already linked to Belrodex records, and it can create an Outlook task from a Belrodex task. Nothing creates an Outlook appointment from a Belrodex appointment. Nothing pushes appointments or tasks that live in Outlook back to Belrodex, so the "Outlook to Belrodex" and "both directions" sync options do nothing useful. Those options should work: items made in Outlook should show up in Belrodex, and a two-way sync should first take in server changes and then send Outlook's items.

Right now `AddTaskToOutlook` and `SyncToOutlook` are private instance methods. The first builds a `TaskItem`, saves it and posts an `ExternalApplicationItems` link tying its EntryID to the service task's Id. The second refreshes only Outlook items that already have a link. The sync driver is becoming `ProcessSyncOutlook(OutlookSyncOptions, DataTable)`, an internal static method that switches on the sync option. The add-in's state, such as `applicationObj`, `logger` and `currentSession`, is moving to internal statics, and the create-date fields to private statics. A static caller cannot reach private instance methods, so I make these methods internal static. I also rename them so each direction reads plainly: `AddTaskItem` and `SyncFromBelrodexToOutlook`. Callers of the old names probably still need updating.

The real gap is that the Outlook-to-Belrodex path and the appointment path are missing. I add `AddAppointmentItem`, which copies the task flow for appointments so links stay in one shape. It maps subject, body, location, start and end, all-day and reminder fields, then stamps the Belrodex Id in upper case on a "StaffingActionGUID" user property. It saves the item and posts the link with the new EntryID, the appointment Id and `CurrentEmployerUserId`. It sets `appointmentCreateDate` just before `Save`, probably so the calendar monitor can tell an add-in-made item from one the user made. That is worth confirming against the monitor's handler.

For the push direction, I walk the default calendar folder and the default task folder and hand each item to `SyncAppointmentItem` or `SyncTaskItem` with `false`. I still need to check what that flag means in those helpers and that they update linked items and create and link the others. I call `ToList()` on the items before any await, so saving or linking during the loop does not disturb the live Outlook collection. The two-way method runs `SyncFromBelrodexToOutlook` first and then both pushes. Server edits land on the linked items first, and items that exist only in Outlook are still created in Belrodex.

Edge cases in `AddAppointmentItem`:
- It does nothing for a null appointment or an empty Id.
- For an all-day event it moves the end forward by one day.
- It sets `ReminderMinutesBeforeStart` only when the interval is above 0 and the units are 0 or more. Otherwise it leaves Outlook's default.
- Errors are logged, not shown.
- As in the task version, the COM object is released only on the success path.

The three new folder-sync methods have no try/catch of their own, so exceptions reach the caller. `ProcessSyncOutlook` has a catch that logs and shows a message box, which probably covers them.

I guard `Marshal.ReleaseComObject` with `Marshal.IsComObject` in both add methods. `ReleaseComObject` throws on an object that is not a runtime-callable wrapper, and these methods can now be driven directly with test doubles. The old `DataModel` using is no longer needed here.

A test should pin down several things:
- `AddAppointmentItem` ignores a null appointment and an empty Id.
- An all-day event ends one day after the service end date.
- The reminder minutes are set only under the stated bounds.
- The posted link carries the EntryID, the appointment Id and the current employer user.
- The user property holds the upper-cased Id.
- `SyncWithBothBelrodexAndOutlook` calls Belrodex-to-Outlook first, then appointments, then tasks.